The XP-cap constant is reused for unrelated things: how many per-level rules a save slot stores, level-picker wrapping, a ring texture index, a gold bonus and the invert-toggle menu offset. Tuning the XP cap would break saves and menus. These uses need to stop depending on it, with unchanged behaviour.

In this file, three loops copy rules for MAX_XPS entries: saving level_rules into slot[s].ngp_rules, copying one slot's ngp_rules to another, and loading them back. ngp_rules is a fixed int[100] and level_rules is sized MAX_XPS + 1. So if the XP cap ever rises above 100, all three loops would index past ngp_rules and throw. The persisted keys "S{i}R{j}" would also change count, which quietly alters the save layout. The comments elsewhere suggest MAX_XPS is probably 100 today, so nothing fails yet, but the coupling is accidental.

I could bound the loops by the array length instead. That does not work here, because level_rules would be 101 long while ngp_rules is 100, so the length of level_rules would overrun ngp_rules. I'll bound all three loops at 100, matching the fixed save-key count, and size level_rules independently at 101. The LocalSetInt and LocalGetInt loops, the level picker, the ring draw, the phantom gold bonus and the input_invert offset need the same decoupling, along with their comments. A test should round-trip all 100 rule entries through save, copy and load, and confirm that entry 100 of level_rules is never touched.